The main window has only a File menu, with an Exit item under it. Nothing in the UI lets a user open a semantic network, look at it or edit it. To work on a network of concepts and the relations between them, the user has to go outside the application. Users need a top-level "语义网络" menu in the main window with an item "编辑语义网络". Choosing that item should open an editor for semantic networks, so that building networks against the loaded ontology can be done inside the tool.

Right now the MainFrame designer code builds menuStrip1 with one top-level item, toolStripMenuItemFile. Its dropdown holds toolStripMenuItemExit ("退出"), and that item's Click is wired to toolStripMenuItemExit_Click. Nothing else is on the menu bar. The editor pieces are in place: SemanticNetworkForm, the node and edge dialogs, SNVisualControl for drawing, and NodeInfoForm. The main frame just has no way to open any of them.

I'll add a second top-level ToolStripMenuItem, toolStripMenuItemSN, with the text "语义网络". Its dropdown gets one child, toolStripMenuItemSemanticNetwork, with the text "编辑语义网络". I'll put toolStripMenuItemSN into menuStrip1's AddRange after the File item so that File stays first. The child's Click goes to toolStripMenuItemSemanticNetwork_Click, and both new items get private field declarations. Sizes follow the existing pattern: the child uses 152×22 like Exit, and the top-level item uses 68×20. I could have put the entry under the File menu, but that would mix editing with exiting the app. A separate top-level menu also leaves room for more network commands later.

The designer file only declares and wires the items. The handler toolStripMenuItemSemanticNetwork_Click has to exist in the code-behind partial class, or the build fails. It should probably open SemanticNetworkForm, and I still need to decide whether that is modal or modeless and whether it gets an owner. The editor depends on KnowledgeBase.Reference.KnowledgeSet and its Ontology; SNEdgeForm already handles a null set by showing "未知的关系!". The handler should still behave sensibly when no knowledge set is loaded, and that needs a look.

For tests, the existing RunWindow helper already treats MainFrame and SemanticNetworkForm as expected windows. A useful test opens MainFrame, finds toolStripMenuItemSemanticNetwork under toolStripMenuItemSN, calls PerformClick on it, and checks that a SemanticNetworkForm comes up with no unexpected message box. That proves the menu wiring actually reaches the editor.